The onboarding overlay still talks to the old messaging and UI-manager entry points. It subscribes to its tap and data-refresh signals through `Messenger`, and it reads the world scale through `UIManager.Service`. The rest of the UI now goes through the `Peltabex` `Signal` hub and `UIManager.Instance`. Move the overlay onto those so it builds and receives its signals like the other views. Its pixel-snapping must not change.

The overlay registers `OnTargetTapped` and `OnTargetDataRefreshed` with the static `Messenger` in `SetUp`. It does this only once it has confirmed the canvas has panel settings. It unregisters both in the dispose path, so a disposed overlay ignores later signals. For positioning, it takes `UIManager.Service.World.Scale`, floors x times the scale to a whole device pixel, and divides back. The rest of the UI has moved to the `Peltabex` `Signal` hub and to `UIManager.Instance`, so this view is left on entry points that are going away. I import `Peltabex` and switch both the add and remove calls to `Signal` in the same step. If only one side moved, signals would be published on one hub and listened for on another, or a listener would never be removed. The remove calls have to stay in the dispose path. Changing to the other accessor is only safe because `UIManager` now exposes `World`, which returns `LocalPlayerUI`, and `UIWorld` exposes `Scale`.

The rounding math stays as it is. `Scale` falls back to 1 on an axis while the root has no width or height, so the snap never divides by zero. I still need to check that the events are raised through `Signal` everywhere, and that nothing else still adds listeners through `Messenger`. A test should check three things. A tap raised via `Signal` reaches the overlay, and after dispose it does not. With scale 2, x = 10.3 snaps to 10. Before the root has layout, the scale is 1 and positions snap down to whole numbers.